The chat code no longer compiles cleanly. The game needs its own serializable, app-level ChatMsg class that parses sender, text, timestamp and extra info. The protobuf wire message is also called ChatMsg, so the two names now clash. The socket layer, which sends and receives raw protocol messages, has to keep working against the wire type.

MyChatSocket deals only in raw protocol traffic. SendMsg takes a message and logs its FType and Target before wrapping it in a SendMsgReq. The onRecvMsg callback hands received messages to listeners. Both use the bare name ChatMsg. The project is gaining a global ChatMsg with fields such as senderID, msg and recordTime, and a constructor that takes a pb.ChatMsg. Once that exists, the bare name resolves to the app type or is ambiguous, depending on the usings in this file. The app type has no FType or Target, so the socket code breaks either way.

I'll qualify both spots in this file as pb.ChatMsg instead of renaming the new app class. The generated proto code already refers to it as global::pb.ChatMsg, and the debug command that fabricates messages is being switched to pb.ChatMsg too. Every subscriber to onRecvMsg probably needs the same qualification and a conversion into ChatMsg or RoomChatMsg, so those still need a look. A useful test is that a SendMsg round trip still logs FType and Target, and that onRecvMsg delivers a pb.ChatMsg that builds an app-level ChatMsg without error.